A new settings database does not end up holding the states' catalogues reliably. Each state's Fachbedeutung catalogue file sits next to the database, but the creation step fills the catalogue through the general CSV loader, and whenever that loader yields no point data the state is skipped. A fresh database for Bayern should contain its meanings, such as 2001 "Bordstein", so that lookups work and unknown codes fall back to the kind's "Sonstiges" entry. It should also include every row of the file, whatever its Symbolart.

For each catalogue file, the creator looks up or creates the matching State. It then calls CSVDATA.ReadData(land) and walks land.PointsData, LineData, TextData and HatchData in turn, adding any Fachbedeutung/DataType pair it does not have yet. If PointsData is null, it skips the whole state. That ties the database build to whatever ReadData does internally, which probably includes how it finds and decodes the file. A catalogue that loads without point rows is lost entirely, even when it holds lines, texts or hatches.

The creator already has the file path in hand, so I will read that file directly rather than work around the loader. The files are ISO-8859-1 and ";"-separated. I will find the Fachbedeutung, Bezeichnung and Symbolart columns by name in the header row, not by fixed position. Each data row becomes a CSVDATA with Name set to "Bezeichnung; Fachbedeutung", which is probably the form the loader produces and needs checking. The kind then comes from row.GetFachDataType(), as it does now, instead of from which list a row landed in. Rows with too few fields are dropped. An empty file, or one with only a header, gives no rows, and the state is skipped just as a null PointsData was. The existing duplicate check on Fachbedeutung plus DataType stays in place. The land object is still used only for the state name and version. I need System, System.Collections.Generic and System.Text for Math, List and Encoding.

A test should build a new database in an empty temporary folder and expect exactly one state, Bayern. It should check that 2001 as a Line gives "Bordstein", and that an unknown meaning or comparer falls back to 2099 for lines and 1099 for points. Mono's settings provider saves unread values as empty strings, so the test has to clear and pre-read the saved settings first, and test parallelisation has to be off.